When the Sab_prizp_kod control is bound to a different model with BindExact, the handlers from the earlier bind stay attached. Each rebind adds another click handler to the reference link and another set of change handlers to the typed combo, and the previously bound model keeps notifying the control. As a result, one user action can run the same logic several times, and edits made through an old model can still reach the control. Rebinding to a new model should leave only that model's handlers active, exactly as a first bind does.

Today BindExact returns early when the same model is passed again. Otherwise it sets Model and attaches anonymous lambdas: a Click handler on linkLabelSab_prizp_kod_RefResolver, one lambda each for TextChanged and SelectedValueChanged on comboBoxTypedSab_prizp_kod that call ComboBoxTypedSab_prizp_kodChanged, and a PropertyChanged handler on the model. The lambdas are never kept anywhere, so nothing can remove them. Every bind to a new model therefore stacks another copy on the controls, and the old model's PropertyChanged keeps reaching this control. The comment above the early return even says so.

I'll keep each delegate in a field (EventHandler for the click and combo, PropertyChangedEventHandler for the model). At the start of a real rebind I'll unsubscribe them: PropertyChanged from the current Model, guarded for null because the first bind has none, then the click handler and both combo events. Removing a null delegate from an event does nothing, so the first bind needs no extra guard for the control events. After that the new delegates are assigned and subscribed as before. For the combo, one shared delegate serves both events, so a single field covers both removals. I'm not switching to named methods because the click and model lambdas capture context inside BindExact. Keeping the existing lambdas and storing them is the smallest change. This needs `using System` for EventHandler. The same-model early return stays as it is.

A test should bind model A and then model B, and check two things. A change on the combo calls ComboBoxTypedSab_prizp_kodChanged once, not twice. Raising PropertyChanged on A no longer updates the control. It should also check that one click on the resolver link runs its body only once.